The code that loads a hotkey's settings into the editor sets several radio buttons with roundabout conditionals. Some use "not equal ? false : true" and others use "equal ? true : false". These are hard to read and easy to misread when someone checks which coil mode or jump target gets selected. I'd like them written as plain equality checks against the stored setting, with exactly the same behaviour as now. Which button ends up checked for each SetMode and JumpTarget value must not change.

In the hotkey form's load code, rbCoilSet.Checked is set to "SetMode != SetCoilModeEnum.SetOn ? false : true". rbCoilSetOff, rbCoilReverse and rbCoilPress each use "== value ? true : false". rbJumpPage.Checked uses the same inverted pattern against JumpTargetEnum.JumpPage. Each of these ternaries just gives back the result of the comparison, or of its negation flipped back again. They only make the reader trace the logic. The mixed != and == forms in neighbouring lines also make it look as if rbCoilSet is handled differently from its siblings, when it isn't.

My fix is to assign each Checked property straight from the equality comparison with the matching enum member. Each mode then gets one uniform expression. A switch over SetMode that checks one button would also work, but it would change the structure of this block and gain nothing. The radio buttons are already set one at a time, and what needs fixing is readability, not control flow. I'm leaving the surrounding logic alone: the gbReg and gbJump enablement, and numPageNo.Enabled depending on rbJumpPage.Checked. numPageNo still reads the freshly assigned value.

The edge cases come out the same because each rewritten expression gives the same boolean as before. If SetMode holds a value other than the four listed, all four buttons are unchecked, just as now. Nothing else needs to change. A useful test loads a key with each SetCoilModeEnum value and confirms that only the matching coil button is checked. It also loads a key with JumpPage and with a non-page target, and confirms that rbJumpPage and numPageNo.Enabled follow.